When a PlayFx action spawns effects and one of them fails to create, or is created without an effect component, the action's finish callback never fires. The action stays stuck waiting. Failed instances should count toward completion, so the callback still fires once every instance has either ended or failed.

mFxPlayingCount holds the number of live instances for the current play. Each instance's OnDestoryHandle is wired to OnFXDestory, which decrements the count and fires the finish callback at zero. The count is probably set to the requested _Number before the creation loop. When fxObj comes back null, the code only logs an error. When fxObj exists but has no fx component, no destroy handler gets hooked up. In both cases that slot is never decremented, so the count never reaches zero and the finish callback never runs.

The simplest fix is to call OnFXDestory(null) directly in both failure branches, so a failed instance is treated like one that was destroyed right away. I need to confirm that OnFXDestory tolerates a null name. Lowering the expected count up front would also work, but it spreads the bookkeeping across two places. A test should make every creation fail, and separately mix in some successes, and check that the finish callback fires exactly once.